Test isolation in SetupManager.Tests is leaky. An installer run records an install folder for the product in the registry, and later tests that start up read that stale folder. The per-test cleanup should wipe that record so every test starts from a clean machine state, like a real uninstall leaves it.

The test cleanup already removes per-product uninstall keys and the packed-GUID entries under the Installer UserData S-1-5-18 Products key. It then clears the InstallChecker cache and rebuilds Global.ProductConfig and the dialogs list. What it does not remove is the folder an installer run records for the product, probably under SOFTWARE\Wow6432Node\SourceCode. CommonPaths.GetInstallDir reads that value on a later start. A real uninstall removes it, but the tests never do, so a test that runs an install can change which install directory a following test resolves.

I'll delete the whole SourceCode subtree with DeleteSubKeyTree and pass false, so it doesn't throw when the key is absent. I'll do it once, outside the per-product loop, because the key isn't tied to one product GUID. Deleting the whole tree is broader than removing one value, so I still need to check that no test relies on other data under it. A test should run an install, then confirm that a later fresh start resolves the default install directory and not the recorded one.